Controller version strings such as "1.10" and "1.20", the previous-version model name, the "Ver " label prefix and the selection highlight colour are typed as literals in many places across the settings tool. The checks that decide forced-stop handling, item lists and display wording must agree, so scattered copies risk drifting apart. These values should each be defined once and used the same way everywhere.

In this file the communication code handles a CER reply by treating the controller as the previous version. It does this by writing "DCC0241X-AZ" and "1.10" into Syspara. The version comparison sets App.ForcedStopDefalut when the new version is "1.20" and LastGetCtrlVer was "1.10". SetCommonList chooses its item list by comparing Ctrl_Version against "1.20". Other files repeat the same "1.20" comparison in several places: the XML save of FORCED_STOP, combo-box enabling, the mismatch warning, and SettingLoad/SettingSave. A comment there says the SettingLoad and SettingSave checks must change together. They also repeat the "1.10" equality, the "Ver " prefix and the 146/205/220 colour, which is 0x92/0xcd/0xdc in one file. Nothing is broken today. The risk is that one copy gets edited and the others don't.

I'll reference shared constants on Define, which I assume already holds application constants, and not add a helper method. A helper would change call shapes, and plain named values keep each condition readable. The behaviour must stay identical. CTRL_VER_PRE must equal "1.10", CTRL_VER_SUPPORTED "1.20", CTRL_MODEL_PRE "DCC0241X-AZ" and VER_LABEL "Ver ". The colour bytes must be 146, 205 and 220. A test should check these constant values and confirm that a CER reply still yields model "DCC0241X-AZ" and version "1.10".